After Update Stock Register posts a challan's quantities to Sale and marks it 'lock', the form keeps showing the challan as it was before, still editable. It should show the challan again in its locked state. Then the edit buttons match its status, and a second save is refused as already existing.

cStock_Click adds the shown challan's quantities to each commodity register's Sale on the challan date and sets the memo to 'lock'. A challan that is already locked is left alone. The form itself does not change afterwards. Whatever controls cNo_SelectedIndexChanged sets up when a challan is loaded therefore still reflect the old unlocked status. That probably includes the visibility of caddList2, deleList2, cUpdate and cStock. The fix is to call cNo_SelectedIndexChanged(sender, e) at the end of cStock_Click, after the Finally closes cn. Reloading through the existing handler reuses the logic that already decides what a locked challan looks like, so I don't have to copy button toggling into this handler. Placing the call after the Try means it runs even for an already-locked challan, which is harmless.

The test should make the buttons visible before saving, then check that they are hidden once the challan is locked. Clicking cStock a second time must still report "already updated" and leave Sale unchanged. A further SAVE must report "Already Exist Challan." and leave one MemoMaster row and two MemoItem rows. The test host must also hold the edit buttons so their visibility is real.